The report generation code in the INTGEN service no longer lines up with the shared data-access and contract libraries it depends on. Its accessor lookups still use the old database keys, its transactions use error actions that have probably been dropped or renamed, and it imports namespaces that have probably moved or gone. The service should build cleanly again against the current libraries. It should keep deactivating the control-summary, breakdown and failed-summary rows and reading report rows from the common database. Failures inside those transactions should be rolled back, not left half-applied.

Today the report generation class gets its database accessor with `GetAccessor(DBN.PELRORIO_COMMON)`. It then builds SQL against `PELRORIO_DBN.Instance().CommonDBName`, so both name the common database in two different ways. Three methods run one `UPDATE` each inside a transaction. They set `UMCS_Active_YN`, `UMCSB_Active_YN` or `UMFC_Active_YN` to 'N' on `UCP_MGR_control_Summary`, `UCP_MGR_Control_Summary_breakdown` and `UCP_MGR_Failed_Summary`. Each opens with `BeginTransaction(OnErrorAction.Throw)` and, when `blnRetVal` is true, commits with `CommitTransaction(OnErrorAction.Throw)` and returns true. Two more methods select `ReportCols` plus `Reason` (and `Validate_YN` in one of them) from `strTable` in the common database, using the same accessor key.

The shared library has moved on. In its current form the accessor key for the common database is `DBN.CommonDBName`, and the transaction calls take `OnErrorAction.RollBack`. The DB_Provider class has the same problem with `DBN.DATA` and `OnErrorAction.RollbackAndLog`. The service class is still on `ExportChannelType.HARD_DRIVE` where the enum now lives under `PelroRio.DataContracts.Enums` as `HardDrive`. This file also imports `PelroRio.DataContracts.INTMap.Enums`, `PelroRio.DataContracts.UCP` and `PelroRio.Services.Common.Cache`. Nothing here seems to use them, and they probably no longer resolve, so they go. I still need to confirm nothing further down the file uses a type from them.

I am porting to the library's current names, not adding aliases or a shim in the shared code that keeps `PELRORIO_COMMON` and `Throw` alive. A shim would hide the drift and leave two spellings of the same thing. Passing `DBN.CommonDBName` also puts the accessor key and the `CommonDBName` used in the SQL text on the same name, so a reader no longer has to wonder whether the connection and the table prefix could point at different databases.

Moving from `Throw` to `RollBack` is more than a rename, and I want to be honest about it. With `RollBack` the accessor undoes the transaction on error, which is what these single-statement deactivations need. I still need to check in the accessor whether `RollBack` also rethrows. The callers depend on either an exception or a false return to know the deactivation did not happen, and the existing `catch` blocks and the `else` branch after `blnRetVal` should keep meaning what they mean now. The select methods open no transaction, so only their accessor key changes.

Beyond this file, every `GetAccessor(DBN.DATA)` in DB_Provider needs the same move to `DBN.CommonDBName`. Its stored-procedure calls need their `SqlParameter` arguments wrapped in an `object[]`, which the current `ExecuteStoredProc` seems to expect. Its `RollbackAndLog` becomes `RollBack`. The service class needs the new enums using and the `HardDrive` member throughout. I will search the project for any remaining `PELRORIO_COMMON`, `DBN.DATA`, `OnErrorAction.Throw` or `HARD_DRIVE` so the build does not fail on a stray reference.

Tests should first pin down that the project builds against the current libraries. For each of the three deactivation methods, a successful update should leave the target rows at 'N' and return true. A forced failure, such as a bad table, should leave the rows untouched with the transaction rolled back, and the caller should see the same failure signal as before. The two select methods should return the expected columns from the common database, including `Reason`, and `Validate_YN` where it is asked for.